The "Без повышения квалификации" and "Льготники" reports have no automated coverage. At least one report builds its Excel workbook and then only shows Excel, without saving the file to disk. That leaves nothing on disk to inspect, and the user has no saved copy. I want both reports covered by tests that check who appears in them and what the key columns hold. Every report should also leave a saved file behind. Both reports decide who is listed using date cut-offs, and an off-by-one error there would silently add or drop people.

Other tests in this class drive a menu handler on the registered control through Ui.Call, close the form, and then read back the newest workbook whose name starts with the report's prefix and was written after a start time. That approach only works if the report saves its file. In one report handler the loop finishes, wait2.HideText() runs, and then ex.Visible = true, with no save in between. For that report a test would either find no file or read a stale one. So the handler needs to call ex.Save(filetoopen3) before Excel is made visible. I'm keeping the save next to the existing visibility call so the user still sees Excel open as before.

For "Без повышения квалификации", called through toolStripMenuItem79_Click, I want three members. The first is an acting member whose training via objSUBJECT_EDUCATE.Add is dated a year ago. The second is an acting member whose training is dated four years ago. The third is a member with status tsDel. Only the second should appear. For that row I'm checking the number "930033" in column 1 and the region "Тамбовская область" in column 4. Column 7 holds the training date, which the grid returns as an OADate string. Column 9 holds the days figure, computed as (old.AddYears(3) - DateTime.Now).Days. That value is negative for an overdue member, and computing it the same way the report does avoids rounding surprises around midnight. The test should also assert that neither the recently trained member nor the deleted member shows up anywhere in the rows.

For "Льготники", called through toolStripMenuItem11_Click_1, the boundary is the important part. A benefit ending today must be listed, and one that ended yesterday must not. So I'm adding objSUBJECT_SMS records dated DateTime.Today and DateTime.Today.AddDays(-1). For the member still listed, columns 1 to 3 should hold the number, the display name and the date formatted dd.MM.yyyy.

Each test uses fresh member numbers in the 9300xx range so it doesn't collide with the earlier tests. Each test deletes its members at the end, as the neighbouring tests do. I'm setting the start timestamp one second before the click so that Newest picks up the file even if it is written within the same second.